The parameters of the three-stage scale tween in SizeChangeController are named positonA, positonB and positonC. That misspells "position" and is also wrong, because the values are relative scale amounts added to localScale, not positions. Anyone calling or changing the shrink–grow–shrink effect is misled about what to pass. The parameter names should describe what the values really are, and the behaviour should stay exactly the same.

StartTweenThreeTimes builds a HOTween Sequence with Loops(1) and appends three tweens on transform's "localScale", one after another. Each tween is given a Vector3 whose three components are the same value, and the true argument makes the value relative. The comment above already says this: with scaleA at 0.2, a scale of 1 becomes 1.2. The first tween uses EaseOutCubic and the other two use EaseInCubic, each with a 0f delay, and sq.Play() starts them. The only problem is the names. The three amounts are called positonA/B/C. That is both a typo and the wrong concept, and it conflicts with the existing comment, which already talks about scaleA.

I'm renaming the three value parameters to scaleA, scaleB and scaleC and updating the three Vector3 constructions to match. The timeA/B/C parameters, the parameter order, the easings and the relative flag all stay as they are. This is a private method and C# calls pass arguments by position, so callers need no change unless one uses named arguments. I'll check the rest of the file for that. Since behaviour doesn't change, there is nothing new to test. A simple check that the object's scale changes by each of the three given relative amounts in turn would still pass.